Several forms have Load handlers named after some other form. The driver password dialog's handler is called ShiftTemplates_Load, for example. Someone reading the code or searching for a form's setup code is pointed the wrong way. Each handler should carry its own form's name, and needless casts should go, with no change in behaviour.

This form hooks its Load event to a handler named ShiftTemplates_Load. That handler sets the icon, the panMainMenu background and the label colours for the driver password dialog. The name probably came from copying another form, and it misleads anyone searching for where ShiftTemplates is set up. I'm renaming it DriverChangePW_Load. The subscription in the constructor changes with it. Since the method is private and only wired up there, that should be the only reference, but it's worth a search to confirm. The sibling forms get the same fix: ShiftEdit, ShiftSelectionDriver and ShiftPlanPastView. ShiftPlanPastView's handler is public, so its callers need checking.

While I'm here I'm dropping the (Image) cast on BETRIEB.B_BackgroundImage. That only compiles cleanly if the property is already typed as Image or a subtype, so I need to check its declaration. If it's declared as object, the cast has to stay. None of this changes behaviour. The check is a build, then opening each form to confirm the icon, background and colours still apply.